Entity references are read through a member named `ann`, whose meaning is unclear. It is the STEP id that other entities store to point at an entity, so it should be accessed under a clear name everywhere, making constructors like IfcCompositeProfileDef readable.

Right now IfcCompositeProfileDef keeps only the ids of its member profiles in mProfileIds, as its comment says, so a member that is later replaced in the model is seen through the new entity. Both constructors fill that list from each profile's `ann`. The same pattern appears across many entity classes: ConvertAll over lists, single Add calls, and plain assignments to fields such as ReferenceId and PlaneIndex. The value is the entity's STEP id, but `ann` does not say so. I am using the accessor name `StepId` at every call site instead of wrapping each one in a local helper, so everything reads the same way.

Behaviour should not change. The ids and their order stay as they are, and the null and empty-list guards in the other constructors are left alone. The member is probably renamed on the base entity class, and every remaining use of `ann` needs a look, including comments. A test should build a composite profile from two profiles and check that mProfileIds holds their StepIds, in order.